The "My day" view for an employment should show, for a given day, both the tasks planned for that employment and the meetings it takes part in, ordered by start time. At the moment there is no test that pins down this combined, ordered result, so a regression could go unnoticed.

The unit of work exposes MyDayAppointment.GetMyDayAppointments, which takes a from date, a to date and an employment id. A day mixes two sources. One is Tasks, where the employment is the BearbeiterUID and the time comes from GeplantVon and GeplantBis. The other is Termine, which are tied to the employment through TerminTeilnehmer rows and use Von and Bis. I still need to check whether the query joins both sources correctly and sorts the merged result by start. If it sorts by a field that only one source fills, or concatenates the two lists without sorting, the order comes out wrong.

The test I'm adding builds a 09:00 meeting and an 11:00 task on 2031-06-02 and stores the task, the meeting and the participant row. The task is stored first, so insertion order alone would not give the right answer. The test then asks for the window from 2031-06-02 to 2031-06-03 and expects the titles "Jour fixe" followed by "Bericht". That checks both that each source is included and that the merged list is ordered by start time. The meeting is reachable only through the participant link, which also confirms that participation is resolved through TerminTeilnehmer.